Starting the headless player with a level number drops straight into that level, but the player's saved progress is never read the way the game's intro reads it. As a result, a won level's score, stars and unlocks, and the lives a level costs, are judged against empty data. Opening a level directly should behave as if the saved progress had been loaded first, both from the command line and from the tests that start a level.

Right now, when level is above zero, Main calls LevelManager.SetCurrentLevel with the Normal type and then loads ConnectGame.GAME_SCENE. Nothing loads UserData from the save folder. When the game runs normally, the intro loads userdata.dat and falls back to userdatab.dat. Skipping the intro means UserData.Instance starts with no saved progress. So the end-of-level work (saving the score, counting stars, raising lastLevelUnlocked, taking or returning a life) lands on data the real game would never see.

The test helper StartLevel repeats these same steps by hand, so I'll move them into one public static OpenLevel on Program. It loads the user data the way the intro does, sets the level, and loads the scene. Main and the tests both call it, so the two paths can't drift apart.

One caution: UserData keeps its instance in a static. The tests need to clear that static for each fresh start, or progress from one test leaks into the next, and the test helper has to handle that. The tests should check that a win saves the score and stars and unlocks the next level, and that giving up or leaving after a move costs exactly one life.